The level checks in this puzzle class are hard to read. In the checks for levels 10 and 12, the boolean flags carry names like "prime two" and "prime seven", yet they track buttons 1 and 8, or 3 and 6. The doc comment on level 10 even admits that the names do not match. In the clear-level check, the loop variable for a button is called "number". Please make the names describe what they actually track, with no change in behaviour.

IsValidLevel_10 and IsValidLevel_12 each walk buttonList and set two local booleans when a particular button number is found in the inner condition. For level 10 those numbers are 1 and 8, and for level 12 they are 3 and 6. Both methods return the AND of the two flags. The flags are named isPrimeTwo and isPrimeSeven in both methods, which is probably a copy-paste from some other level's check. The summary on level 10 says outright that the flag names do not match the numbers they check. In IsClearLevel, the foreach variable is a NumberButton named number, which reads as if it were the integer value.

I'm keeping this to local renames and not restructuring. Collapsing the two-flag loops into a shared helper that takes a set of required numbers is tempting. That would touch more logic than the readability problem calls for, and it risks changing semantics in a change meant only to rename. So level 10 gets isPrimeOne and isPrimeEight, and level 12 gets isPrimeThree and isPrimeSix. I keep the existing "isPrime" prefix for consistency with the rest of the class, even though 1, 8 and 6 aren't primes. The loop variable becomes button, matching the other methods. Once the names are right, the caveat sentence in the level 10 summary no longer applies, so I drop it.

All of these are method locals, so nothing outside these methods changes, and the number checks and return expressions stay identical. A test only needs to confirm unchanged outcomes. Levels 10 and 12 should pass only when both of their required buttons satisfy the inner condition. IsClearLevel should still fail when any button in buttonList is off.